FacetAggregationBuilder spells out the full namespace path every time it refers to the listing types FacetResult and FacetValue. This makes the signatures and object creations long and hard to read, and it differs from how the rest of the plugin refers to types. The wanted outcome is readable type references with no change to parsing behavior.

Today the Parse method returns MelveVo.Plugin.Search.Elastic.Services.Listing.FacetResult and builds one with the same long name. ReadFacetTerms uses the fully qualified FacetValue in its return type, in its list declaration and in the object initializer that sets Id and Count from each bucket. The code works, but the long names bury the logic. The file sits in the Services.Query namespace, and the listing types live in a sibling namespace, so they don't resolve without qualification. The fix is a single using directive for MelveVo.Plugin.Search.Elastic.Services.Listing, after which the short names work everywhere. I prefer this to an alias, because an alias would add a second name for the same type. A similar cleanup in ZeroResultLog drops the Nop.Data qualifier from IRepository, so this fits the same tidy-up.

The one real risk is ambiguity. If Services.Query, or any other imported namespace, already has its own FacetResult or FacetValue, the short names could bind to the wrong type or fail to compile. I still need to check that. Behavior should not change. Parse still returns an empty result for non-object aggregations, and ReadFacetTerms still skips buckets with no readable int key. The existing facet parsing tests should pass unchanged, and a successful build is the main check.